Several model classes in Welvitia.Core.Models are empty [DataContract] shells: FileInfo, TableFileProperties, StateRowLock, Notification, RateQuery and InfoProduct. They carry no data, so they cannot hold or move anything meaningful across a serialization boundary. Each should expose the basic fields it names, such as a file's name and length or a product's code and price.

Right now each of these six classes is marked [DataContract] but declares no members, so a serializer writes them as empty objects. Any code that needs a file's name, a lock owner or a notification message has nowhere to put it. The new test suites around expressions, work orders and note row mapping exercise Welvitia.Core.Models, so these types probably need real shapes to be usable there. I keep each addition minimal and shaped after the class name. FileInfo gets Name and Length. TableFileProperties gets Id and FileName. StateRowLock gets Locked and Process. Notification gets Id and Message. RateQuery gets ProductCode. InfoProduct gets ProductCode and a decimal Price.

Every new property needs [DataMember]. With an explicit data contract, members without that attribute are skipped, which would leave the classes empty on the wire again. I use simple auto-properties and no constructors, so deserialization can populate them directly. For the identifier and size fields I choose long rather than int, so large files and large Ids fit.

Still to check: the FileInfo name clashes with System.IO.FileInfo wherever both namespaces are imported. A test should round-trip each class through DataContractSerializer and confirm every field survives.